The Options dialog test in Tools_Tests repeats the same block twice. Each copy opens the dialog from the menu, unticks Continuous Tracking, ticks Run at start up and closes the dialog; only the button pressed differs. The duplication makes the test hard to read and easy to let drift. I want the setup written once, with the Cancel and Ok checks each stated in one line, and with the same assertions as today.

Right now the test writes a known settings line to Settings.txt and opens the main form. It then calls On_Dialog twice with nearly identical lambdas. Each lambda casts the dialog to TimeOne.Options_Frm, sets Continous_Tr_Chk.Checked to False and StartUp_Chk.Checked to True, and clicks a button. The first clicks "Cancel", the second "Ok". In both, the action that opens the dialog is Form.OptionsToolStripMenuItem.PerformClick(). The two bodies differ only in that button string, so they can share one piece of code.

I'll make Choose a local lambda that takes the button name and wraps the whole On_Dialog call, with a short comment on what it does. I'm not adding a helper method on the class. This setup only makes sense inside this test because it closes over Form, and a local keeps it next to where it's used.

The calls stay in the same order. Choose("Cancel") is followed by the check that Settings.txt still equals the original line. Choose("Ok") is followed by the StartsWith "False,False,True," check and the registry Run key check for "MyApp". The order matters: the cancel pass must leave the file unchanged before the ok pass writes it. Since the assertions are identical, passing means the refactor changed no behaviour.